The project trees have no proper name to show for a gateway. Remote device modules also cannot be handled by code that expects the shared name-and-icon provider contract. Gateways and remote device modules should present their names and icons to the trees the same way other items do.

The gateway interface, the one with Open(configuration, open, oc) and the note that open set to false configures the gateway without opening it, exposes nothing the trees can show as a label. Tree code probably falls back to a type name or a configuration string. I will add a get-only DisplayName to that interface, documented as the name the trees show. Every gateway implementation then has to supply it, so I need to find them all and give each a sensible name.

IRemoteDeviceModule already declares its own DisplayName. Rather than adding a separate code path for it in the trees, I will make it also extend INameAndIconInfoProvider, so tree code can treat it like any other provider. I still need to check what that provider interface declares. If it also has a DisplayName, the redeclaration in IRemoteDeviceModule may hide it, which could need a `new` modifier or the duplicate dropped. Implementers of IRemoteDeviceModule may need icon members added. Tests should confirm that a gateway's DisplayName appears in the tree, and that a remote device module resolves as an INameAndIconInfoProvider with the expected name.